This setup code carries leftover clutter that makes it harder to read and sets off compiler or analyzer warnings. GetSetupUI computes a local class-name string it never uses. The batch-source table loop copies each item into a second variable for no reason. Both should be tidied up with no change in behaviour.

In GetSetupUI, `className` is set from `this.GetType().Name` and then never read. The form type is found by naming convention, so that local does nothing and probably shows up as an unused-variable warning. In the method that builds the batch-source DataTable, `batchSource` is declared outside the loop and assigned from the loop variable `s` on each pass, only to be passed straight into `dt.Rows.Add` together with `GetBatchSourceDisplayName`. I plan to drop the unused local and to name the foreach variable `batchSource` directly. This matches the same kind of cleanup going on in nearby files: redundant casts, temporaries and duplicate assignments are being removed there too.

There are no edge cases here. The rows, the order of `GetBacthSources()` and the display names all come out the same. I am leaving the misspelled `GetBacthSources` alone, since other code may call it by that name. A test that checks the table contents for a known setup should still pass unchanged.